When someone picks a new thumbnail or picture for an exercise, the image is uploaded to blob storage, but the exercise never records where it went. Its small or big image address is cleared instead, so what the screen shows does not point at the new picture. The legacy transfer has the same gap: it uploads each exercise's two images but never stores their addresses on the new exercise. Each exercise should keep the actual address of its uploaded images. Storage should also be configurable from the environment so tests can run against a local storage emulator.

Today the view model's two image setters clear the old image from the `IMvxFileDownloadCache`, call `UploadImage` with the exercise id plus "_a.png" or "_b.png", and then, only if `SmallImageUrl` or `BigImageUrl` is non-empty, blank that field and save with a fire-and-forget `ExerciseService.Update`. `UploadImage` returns a bare `Task`, so the caller has no idea where the blob landed. The blanking was meant to make the new image appear. What it leaves is an exercise with an empty address and nothing that names the uploaded blob. If the field was already empty, nothing is saved at all.

I'll make `UploadImage` return `Task<string>`, the blob's absolute URI, read from `container.GetBlockBlobReference(id).Uri.AbsoluteUri` once the upload is done. The setters then assign that result to `SmallImageUrl` or `BigImageUrl` and always call `Update`. I could have the setters rebuild the address from the container and the blob name themselves, but the method that picked the container should be the one that reports the address. The legacy importer's private `UploadImage` gets the same return type. Its loop then sets both addresses on `newEx` and awaits `exerciseService.Update(newEx)`, because until now those images were uploaded and never linked to anything.

Some edge cases. The blob name stays fixed per exercise, so a replaced picture has the same URI as before. Clearing the download cache first is what keeps the old bytes from showing, so that step stays. The legacy helper swallows upload exceptions and will still return an address, which keeps a failed image from aborting the transfer, as its comment promises. I still need to check how the view model's upload handles failures in the part between raising the loading flag and clearing it. Both helpers parse a hard-coded connection string. I'll read the `STORAGE_CONNECTION_STRING` environment variable first and fall back to the existing string, so tests can use development storage.

A test should run against a local emulator as a pro user. It adds an exercise, picks a wide picture for both the thumbnail and the image, and then waits for the `smallImage` and `bigImage` views to show exactly the blob URIs of id_a.png and id_b.png. It should also download both blobs and check their dimensions, so the scaling is pinned down along with the recorded address.